The desktop view models no longer build against the current data model. The enums for selling mode (SposobSprzedazy), document category (KategorieDokumentowEnum) and document type (TypyDokumentowEnum) now use different member names. The code still uses the old names, such as SposobSprzedazy.Netto and KategorieDokumentowEnum.Sprzedaż. The view models need to follow the current names so the application compiles again. Behaviour must stay exactly the same: net or gross price selection, price labels and recalculation in the new-item dialog, and copying the contractor's bank account only onto sales documents.

This view model drives the new-item dialog from the document. It reads the document's selling mode. When the mode is SposobSprzedazy.Netto, it uses the net price label and puts CenaNetto into Cena, and otherwise it uses the gross label and CenaBrutto. That happens in three places: when the dialog opens, when it copies from SelectedPozycja, and after the price-level step, just before PrzeliczWartosciCommand runs. Separately, when a contractor is found, it copies AccountNumber into Entity.KontoBankowe. It only does that if the document type's category is KategorieDokumentowEnum.Sprzedaż. All of these references now fail to compile because the enum members carry different names.

The fix is a rename at each reference and nothing more. SposobSprzedazy.Netto becomes SposobSprzedazy.netto, and the sales category becomes KategorieDokumentowEnum.DokumentySprzedazowe. I'm not adding aliases or going through the underlying integer values. A plain rename keeps the comparisons typed, so the compiler will flag any spot I miss. The other branch of each ternary stays as it is: gross is simply "not netto", so that logic needs no change.

The main risk is mapping a name to the wrong member. DokumentySprzedazowe has to be the same category the old Sprzedaż meant, and I still need to check that against the enum definition. Otherwise bank accounts would quietly stop being copied onto sales documents, or start being copied onto other kinds. The same care applies in the sibling view models. There, the type filters compare the enum values cast to int, so each renamed member such as FVSprzedaz, Fmarza or Fzaliczkowa must keep the value the old name had. The null check on TypDokumentu stays, and KategoriaDokumentow is still assumed to be non-null whenever a type is set.

Other view models reference the same enums, including the item editor's selling-mode defaults and the advance-invoice fund column. They need the same treatment or the build stays broken. Beyond a clean compile, tests should check three things. A net-mode document must give the net label, and Cena must equal CenaNetto both on open and after recalculation. A gross-mode document must give the gross price. Choosing a contractor must fill KontoBankowe on a sales-category document and leave it alone on a document of another category.